Refreshing TV series from TheTVDB, and reading titles from the My Movies database, probably fail or misbehave right now. The data model expects series overview text, a second banner type, banner language, and title description and runtime, but the databases seemingly lack them. Loading and updating should work against the existing schemas, even without that extra metadata.

The TVDB update code fills Overview on both the search results and the full series record, and BannerType2 and Language on each banner. The LINQ to SQL entities map these as NVarChar columns with UpdateCheck.Never. The My Movies title entity likewise maps nvcDescription and intRuntime, and the browser's title wrapper exposes Overview from nvcDescription. If the real tables lack those columns, LINQ to SQL puts them in every SELECT and INSERT, and the query or SubmitChanges fails. That would break whole series updates, not just the extra fields. I infer this from the mapping; the schemas still need a look.

I could add the columns to the databases, but the My Movies database is not ours to reshape. The cleaner fix is to drop the mappings and stop assigning them in the parser. The series fields (Runtime, FirstAired, Genre) and the banner fields (BannerPath, BannerType, Season) stay as they are. Anything else that reads Overview, BannerType2, Language, nvcDescription or intRuntime, such as UI bindings or the .dbml, also has to go or the build breaks. A test should run a series update and a title load against the real schemas and confirm both finish without column errors.